When several month-calendar controls are on screen, picking a month in one clears the month picked in another, as if they were one radio group. Also, after the period or selection changes within the same year, the previous/next-year buttons can keep an out-of-date enabled state. Each control should keep its own selection, and the buttons should always match the current state.

`RadioGroupName` currently returns `new Guid().ToString()`. That is the empty GUID, not a random one, so every instance of `CalendarioMesControl` hands out the same all-zero string. All their month radio buttons therefore fall into one shared group. The fix is to create a real value with `Guid.NewGuid()` once per instance, as a get-only auto-property with an initializer. Merely swapping in `NewGuid` inside the expression body would produce a new name on every read, and the radios bound to it could end up in different groups even inside one control. A test should check that two instances report different names and that one instance reports the same name on repeated reads.

The method that ends by calling `CarregaListaMeses` explicitly does so because the `AnoVisivel` setter does nothing when the year is unchanged. In that case the setter also skips raising the change events for `AnoAnteriorHabilitado` and `ProximoAnoHabilitado`. Those flags probably depend on the period, so after the rebuild I'll raise `OnPropertyChanged` for both, so the bindings read them again. A test can change the period while keeping the year and assert that both notifications fire.